The building, city-expansion and task request senders no longer compile. They use PBBaseMessage.Action names in SCREAMING_CASE, such as CREATE_BUILDING, HARVEST_BUILDING and PRODUCE_BUILDING, and they look up data systems through LittleEmpireTableID. The regenerated protocol classes now name the actions in PascalCase with different wording, and data systems are keyed by DataSysID. The senders need to build the same requests as before, against the current action and data-system identifiers. Each outgoing action must match what the response handlers are registered under, or replies will not be routed.

The senders in this file all follow one pattern. Each builds a typed message through HttpMessageBuilder.Instance.BuildCommonMessage and wraps it in a PBBaseMessage. It then sets baseMessage.action to a PBBaseMessage.Action member, assigns the matching payload property and hands the result to HttpMgr.Instance.Request. Several senders also read a data system first, for example DataSysSoldierRecruitment, DataSysSoldierUpgrade, DataSysScienceUpgrade, DataSysBuildings and DataSysUser. They fetch it through App.Game.DataSysMgr.GetDataSys with a LittleEmpireTableID value. Today the action names are things like CREATE_BUILDING, SELL_BUILDING and ENLARGE_CITY_FIGHT.

The PBBaseMessage class is being regenerated with an Action enum, and its members now have different names. The handler registration in the network factory is also being moved to the new names, for example CreateBuilding, MoveBuilding, BuildingSell, BuildingHarvest and Sync. Elsewhere, data-system lookups are moving from DataSysName to DataSysID with DS_ prefixed members. This file still uses the old identifiers, so it no longer compiles.

The fix is a one-for-one rename that leaves the shape of each request alone. I map each old action to the member whose name matches its payload property. CREATE_BUILDING becomes CreateBuilding, and HARVEST_CONSTRUCT_BUILDING, HARVEST_UPGRADE_BUILDING and HARVEST_BUILDING become BuildingHarvestConstruct, BuildingHarvestUpgrade and BuildingHarvest. PRODUCE_BUILDING, which three senders use, becomes BuildingProduce. UPGRADE_BUILDING becomes BuildingUpgrade and SELL_BUILDING becomes BuildingSell. SPEED_UP_BUILDING and MOVE_BUILDING become SpeedUpBuilding and MoveBuilding. The three enlarge-city actions become EnlargeCity, EnlargeCityPrepare and EnlargeCityFight, and the two task-reward actions become GetTaskReward and GetDailyTaskReward. Following the payload property name, such as buildingHarvestConstruct or speedUpBuilding, is the most reliable guide, because the old names do not map mechanically. HARVEST_BUILDING turns into BuildingHarvest rather than HarvestBuilding, for example.

For the data systems I use DataSysID.DS_SOLDIERRECRUITMENT, DS_SOLDIERUPGRADE, DS_SCIENCEUPGRADE, DS_BUILDINGS and DS_USER. I could add an alias layer that keeps LittleEmpireTableID working. That would leave two naming schemes in the code, while the other callers are already moving to DataSysID, so a direct rename is cleaner. One point needs checking. The other call sites cast with (int)DataSysID, but here I pass the enum value directly. I need to confirm that GetDataSys accepts DataSysID without a cast, or add the cast.

The riskiest part is getting the routing pairs right. If the sender and the handler registration pick different members for the same request, the reply arrives without a handler. The wire value of each enum member also has to match what the server expects. I should still confirm in the generated enum that each name I choose exists. In the handler map, HandleBuildingTransformChangeResponse is registered under MoveBuilding, which matches the sender. SpeedUpBuilding, GetTaskReward and GetDailyTaskReward should be checked against the remaining factory lines. The recruitment sender fetches its data system but never uses it, and I leave that unchanged.

A test should pin down, for each sender, the Action value set on the outgoing PBBaseMessage and which payload property is filled. Together these fix the pairing. Ideally the test also checks that every action sent here has a registered handler in the factory. A compile check alone does not catch a mismatched pairing.